A dead player's body should respond only to its owner's gamepad. When player 1 is in a bubble, player 2 becomes the game's player. Pressing confirm on player 2's pad should then not act on player 3's body, which should answer only pad 2.

A body created by Host.P(2).Die belongs to the third player, whose pad has index 2. Once player 1 has bubbled through Back, the game's own player is player 2, on pad 1. I suspect the body reads its confirm input from whatever counts as the game's player, probably the shared input or the current "main" pad, and not from the pad of the player who died. That would let pad 1's A press remove a body that is not its own. I want input routed by the body's owner, so the check is tied to that player's slot and does not depend on who happens to be the game's player at the moment.

The test needs pads 0, 1 and 2 attached. Player 1 bubbles, then player 3 dies and we wait 0.3 seconds so the body can accept input. Tapping A on pad 1 must leave the body in the level. Tapping A on pad 2 must then take it out of the scene.